The settings helpers in the media player interface take a parameter called fileName, but callers actually pass a plugin folder, and config.xml is joined onto it. Anyone reading the signatures is misled into passing a file path. The loop variables in the loader have vague names too. The parameters should describe what they really hold, with no change in behaviour.

Right now getSettingsFromFile and saveSettingsToFile each take a String named fileName and call Path.Combine(fileName, "config.xml"). That means the argument has to be a directory, the folder that holds the plugin's config.xml. If a caller trusted the name and passed a file path, the loader would fail the File.Exists check on the combined path and quietly return an empty list. The saver does a similar existence check. So the name itself is the hazard. I'm renaming the parameter to pluginFolder in both methods. I'm also renaming the loader's locals for clarity: xmlDocObj becomes root, since it is the "settings" node, and xRoot becomes settingNode, since each child being checked against the name "setting" is one setting entry.

This is a rename only. The paths, XML handling and try/catch structure stay the same, and so do the public method names and parameter types. Positional callers therefore keep compiling. Any caller that passes the argument by name (fileName:) would break, so I still need to search the project for that. A useful test would write a config.xml into a temporary folder, load it through getSettingsFromFile, save it through saveSettingsToFile, and check that the settings round-trip unchanged. That confirms nothing beyond the names moved.